On gift certificate cart lines, the "This is a gift" check box's border colour does not follow the line's own gift state. It should change together with the check mark, so the border always matches whether that line is marked as a gift.

The check box binds IsChecked to "IsGift" on the cart line. Its border colour comes from a DataTrigger bound to "SelectionItem.IsGift", and the comment above it says that is a different path from the one that drives IsChecked. The cart line DTO probably has no SelectionItem member, so that path likely resolves to nothing. The trigger then never fires, and the border stays put while the check mark toggles.

I could point the trigger at "IsGift" directly. Instead I am keeping the SelectionItem.IsGift path and giving GiftCertificateCartItemDTO a SelectionItem property that returns the line itself. That way anything else reading that path should also resolve, and the trigger stays as it is. SelectionItem never changes, so it needs no change notification. IsGift changes should probably still reach the trigger through the line's own observable properties, but I want to confirm that. In this file only the comment changes, so that it describes the path correctly. A test should toggle the check box and check that the border colour follows IsChecked in both directions.